In the campaign UI's DRIFT branch, the loop that looks for a car-unlock reward across a quest's cups uses the vague names `item` and `item2`. That makes the nested loop hard to read. Rename them so the code says what it iterates over, with no change in behaviour.

In the DRIFT case, the code walks each entry of `quest.Cups`, then each entry of that cup's `Reward`. When a reward's `Type` is `GiftType.Unlockcar`, it turns on `carImage`. It loads the icon texture from "Cars/Icons/" plus the `NameId` of the car found through `GetCarById` with the reward's `SubIndex`. It then scales the button to 1.2 and returns the button's game object. The only trouble is readability: `item` and `item2` hide the fact that the outer loop is over cups and the inner one over rewards.

I am renaming them to `cup` and `reward` and changing nothing else. The loop structure, the early return on the first unlock reward, and the resource path all stay the same. These are local loop variables, so no other code refers to them and nothing else needs to change. I need to make sure the new names don't clash with any other local in this method. Because behaviour is unchanged, the existing behaviour is what a test should pin down: a quest with an `Unlockcar` reward in some cup still shows the car icon and the scaled button.